The item bag window always lists every item the player holds, with no way to narrow it down. Once the bag fills up with clothes, badges, rings and props, finding one piece means scrolling through everything. The bag should offer the shared search panel, closed by default each time the window opens. Players should be able to search by part of an item's name, or by kind plus cloth attributes, and see only the matches. The bag's back button should also return the player to whichever window opened the bag.

Today `ShowItems` takes no arguments. It clears the old cells, reads `CommonLogicData.MainPlayer.RoleItem.m_ListItem` itself, and bails out if the cell template, the player or the role item is missing. Then it instantiates one cell per held item. Because the data source is fixed inside the method, there is nowhere for a filter to plug in. The window also remembers `m_FromWhere` but has no handler that goes back to it.

The project already has a shared `SearchUI` that reports to an `IUISearchHandler` through `OnSearchName(string)` and `OnSearchAttribute(byte typs, List<byte> attrList)`. So the window should implement that interface, hold a serialized `SearchUI`, and register itself as the handler when it shows. The panel starts hidden and opens from an `OnClickSearch` handler. I could push filter state into `ShowItems` and let it decide what to draw. It is simpler to make `ShowItems` take the list to display. The show path passes all held items, and each search callback passes its own filtered subset. `ShowItems` then only builds cells, and its guard reduces to the template check. The player null handling moves into a `HeldItems` property that returns an empty list when there is no player or role item, so the search callbacks never touch a null.

Name search keeps items whose `ItemInfo.m_strName` contains the typed text. That match is case sensitive, and an empty query matches everything, which seems acceptable. Attribute search first keeps items whose kind equals the `typs` byte cast to `ItemBagFilter`. It then hands that subset to `ClothAttributeData.GetItemBagListByAttr` with the attribute list, reusing the existing attribute logic instead of duplicating it. Classifying an item needs a small mapping. A cloth's kind comes from a static table indexed by `GetClothPos()`: slot 0 maps to OTHER, 1 to HAIR, 2 and 3 both to JACKET, 4 to PANT and 5 to SHOES. Anything else is BADGE, WEDDINGRING or PROPS, based on `IsBadge` and `IsWeddingRing`. The table only covers positions 0 through 5. I should probably check whether `GetClothPos` can return anything higher, because that would index past the end.

For the back button, `OnClickBack` calls `UIMgr.ShowUISync(m_FromWhere, null, UIID)`. That brings back the opener and passes this window's id. I still need to look at how `ShowUISync` treats `UIFlag.none`, since that is the field's default.

The cells now reflect whatever list was passed in, not necessarily the full bag. The long-press arranging and the `m_MovedToStorage` bookkeeping probably work per cell rather than per bag index, but I should look at that before relying on it with a filtered view. The prefab also has to wire `m_Search` and the search and back buttons, or showing the window will dereference a null `m_Search`.

A test should pin down three things. A name query shows only matching cells, and the window starts with the panel hidden and the full list visible. An attribute query on a kind excludes items of other kinds. Back returns to the opener. The existing room flow, which opens the bag and reads the first cell's name, should keep passing with the full list shown by default.